In the UI tests, when a scripted answer to a dialog throws, for example because a form it expects is not open, the exception escapes inside a posted callback and the dialog stays open. The test then hangs or fails with no clue why. A failing answer should close the dialog and report its error instead.

Today the test helper dequeues an answer, which is either a DialogResult or an Action<Form>, and posts it to the form with BeginInvoke. This way a dialog that the answer opens runs outside the current tick. Nothing catches an exception from act(form) or from the cast. The error surfaces on the message loop far from the test, and the modal window it belonged to never gets a DialogResult. Save dialogs like the new SaveForm make this more likely, because their OK handler reaches for Application.OpenForms["SaasForm"] and can throw when that form is missing.

I keep the posting but wrap its body in a try/catch. On failure I add "Answer failed: " plus the exception to Messages, so the assertions that already inspect Messages can see it, and I set DialogResult to Cancel so the modal loop ends. Rethrowing would not help, because the test would still hang. A test should script an answer that throws and check that the dialog returns Cancel and that Messages holds the failure text.